The pig flow has no test coverage: catching a roaming pig, having a worker carry it home, and then collecting its food income. A regression in any step goes unnoticed. That includes the pig failing to stop, failing to move at the worker's pace, being dropped at the wrong spot, or never paying out. A scenario test should cover the full sequence end to end.

The existing tests in this class already cover similar animal interactions, such as the sheep ending up with its component and SpriteRenderer disabled. Nothing exercises the pig lifecycle. I can build a scene with the same helpers (Build, Meadow, AddObject, State, Character). It needs a pig with a "catch" state and a "fatten" state that yields 3 food on a manual timer. The pig patrols ping-pong between two points with a short pause. I run the host for a second so the pig is mid-patrol, then click it.

The test needs to pin down each handoff. After the click the pig stands in StandIdleState. Once a worker reaches WorkerCarryPigState, the pig goes to EmptyState and its Speed equals the worker's RunSpeed. I probably need that speed check, because a mismatch would let the pig drift away from the worker. When the worker is back in HomeIdleState, I let one more frame run and expect the pig's state transition to be in progress. Then the pig should land at (0, 2, 2·PlaneAngle), and food should reach 6. I assume the meadow setup already provides 3 food, which I still need to confirm. Without that, 6 is not the right target. I use Until rather than fixed timings so the test stays tolerant of timing.